The application still carries the old "Zalralin" brand in its namespaces, its persisted file names and its brand-suffixed form classes. The product is now branded "Elite", and everything in the codebase should consistently use that name. In the QR-code login control, the module list the server sends is still written to a file named module.zalralin. The upgrade prompt that appears after login is also still the Zalralin-suffixed form. After the rebrand, the login flow should save the module list to module.elite and show the Elite upgrade dialog. The project must still build and behave exactly as before.

UCQRCode sits in the Zalralin.galnoFen.App.Login namespace and imports the Zalralin.galnoFen.* App, Business and Common namespaces. When a login succeeds and the server returns clientModuleList, the control stores that list in UCLogin.Instance. It then serializes the list with JsonConvert and passes it to LoginProcess.Instance.SetFunctionalModule. The target path is CapturePath plus "\module.zalralin". In another branch it shows FormUserUpgrade_Zalralin with the contact QR URL. Everything here is tied to the old brand name.

The rename runs across the whole solution. Other files already move their namespaces to Elite.galnoFen.*, the entry point now launches FormMain_Elite, and the designer half of UCQRCode references Elite.galnoFen.App.Properties.Resources. So in this file I update the usings, the namespace, the module file suffix, the upgrade dialog type and the comment that names the file. A partial namespace rename would leave this control split from its designer half and fail to compile.

The file suffix is the one change with runtime effect. Any code that reads the module list back probably builds the same path, so it needs a look to make sure it also uses module.elite. I also need to decide what happens to an existing module.zalralin on upgraded installs. Here the file is only rewritten when the server sends a list, so an old file may linger or be ignored until the next login. The FormUserUpgrade_Elite class has to exist under that name, along with its designer and resx files. A build of the full solution catches any missed identifier. A small test should pin down that the module path ends in module.elite under CapturePath.